The wrapper methods that forward user actions to the Python executive (kicking a user, granting or requesting observation, querying game info, quick start, setting a game parameter, the speaker message and igniting a game) each store the call's return value in a throwaway local named `ev` only to dispose it on the next line. The name suggests an event the caller uses, which misleads readers, and the same two-line pattern is repeated eight times. The return value should be disposed directly, with no local variable. Behavior must not change: same method names, same arguments, still under the GIL, result still disposed.

Each of these wrappers takes the GIL with `using (WithGIL())`, calls `_pyWrapExecutive.InvokeMethod` with a method name and any arguments, puts the returned `PyObject` in a local called `ev`, and then calls `ev.Dispose()`. Nothing else reads `ev`. The only reason to hold the result is so the Python reference gets released under the GIL rather than left for the finalizer. The name `ev` reads like an event object with meaning, which it is not, and the repetition makes the methods look more involved than they are.

I will chain `.Dispose()` straight onto the `InvokeMethod` call. That keeps the disposal inside the `using` block, so the reference is still released while the GIL is held. I considered a nested `using (var ev = ...)` per call, but that is even noisier and gives nothing extra. Disposal order is unchanged, and there is no try/finally around the old two-line form either. A shared helper such as an "invoke and dispose" method might be neater. For this pass, though, the one-line form keeps each wrapper readable on its own and avoids a new member.

Edge cases stay the same. If `InvokeMethod` throws, neither the old code nor the new one disposes anything, because there is no result to dispose. The argument objects, such as `new PyInt(uid)`, `new PyString(k)`, `PyObject.From(v)` and the `PyConstants` booleans, are built and passed exactly as before. Whether they need their own disposal is a separate question that I am not addressing here. `ignite` still passes `game` through unchanged.

No other code should need to change, since the public signatures stay as they are. A test, if one exists around this wrapper, should check that each method still invokes the same Python method name with the same arguments under the GIL. It should also check that the returned object is disposed, for example by counting references or using a fake executive.